The file list in the TeamServ manager window has no test coverage. Nothing checks that each file's raw status ("Checked In", "Checked Out(user)") is shown with its Hungarian label, or that the per-row buttons are enabled correctly for each state. That split is: checkout only for checked-in files, check-in only for files the current user has checked out. A regression here would let users act on files they shouldn't, so I want a test that pins it down.

The manager form builds its table rows from a private FileNames list of "name|status" strings. It probably translates the status into Hungarian ("Becsekkolt", "Kicsekkolt(...)") and sets cell 3 and cell 4 enabled from the state and from whether the name is in Global.Instance.CheckedOutFiles. I want a test that exercises MakeRows directly, without a server. So I seed FileNames through reflection with the non-public instance binding flags. That avoids widening the field's visibility only for tests. Then I call form.MakeRows(null) and inspect FilesTableModel.Rows.

Three rows cover the cases: a checked-in file, one checked out by someone else, and one checked out by the current user. For the last one I add "c.txt" to the global CheckedOutFiles. Because that is shared singleton state, I remove it in a finally block so other tests aren't affected. The assertions pin the row count of 3, the translated status text, the first row's file name in cell 1, and the two button states. The expected states are true/false for checked-in, false/false for another user's checkout, and false/true for the user's own checkout. Comparing small object arrays keeps each row to a single readable assertion. The form is disposed via using.